The vending machine's debug "lock all" button (UIVending.DebugButton2) should relock every character that was unlocked, and that relock must survive a game restart. Separately, the test player's screen dump lists text a real player cannot see, such as the free-gold label, which makes tests misleading.

Player.Show collects every enabled, non-empty TextMeshProUGUI under a screen. An object shrunk to a localScale of zero on itself or any ancestor still counts, so the vending screen reports "免费金币" while it is invisible to players. I'll check scale up the parent chain, then activeInHierarchy, rather than relying on activeInHierarchy alone. The other approach would be to deactivate those objects in the UI, but the UI hides them by scale, so the dump has to read what the UI actually does. The first vending test should assert the label is absent. Hiding more text might break tests that press buttons now considered hidden. The training test probably needs to call FinishTraining directly and then wait.

For lock-all, a test should unlock characters[1], press DebugButton2, call Restart, and check that unlocked is false. This proves the lock reached the saved data and was not only changed in memory.